The add-in calls Marshal.ReleaseComObject directly on Outlook objects, such as attachments and their collection in the task pane. That call throws when the object is null or not a COM object. Releasing should simply skip such objects, not fail cleanup in finally blocks.

Today the task pane walks a message's attachments. It releases each item in an inner finally and the attachments collection in an outer finally, both through System.Runtime.InteropServices.Marshal.ReleaseComObject. That call throws when it is handed null or an object that is not a COM object. Because these releases sit in finally blocks, such an exception would replace the method's normal result, or an earlier exception. The same direct call appears in the server code and the add-in inspector code. I want one shared helper in VMOLibrary.Utils, so the null and Marshal.IsComObject check lives in one place and is not repeated at each call site. Objects that fail the check are left to the garbage collector.

In this file, that means adding the using for VMOLibrary.Utils and routing both release calls through ComUtil.ReleaseComObject. The other call sites across the project switch as well. Some of those are probably still to find, so I need to search for every remaining direct ReleaseComObject call. A test should pin down that releasing null or a plain managed object does not throw, and that a real COM object is still released.